In the code that builds tree-node and list-item descriptors for files and folders, the local variable holding a CustomDataContainer is named fileInfo. That name suggests the framework's FileInfo class or a file-metadata object. In fact it is just the custom data attached to the descriptor. This misleads readers, especially in the folder-node code, where the "file" is a folder. I want the variable named after what it is, consistently in both places. Behavior must not change at all.

In the tree-node builder, a CustomDataContainer is created and its FullName and FolderSettings are filled in. It is stored in desc.CustomData and then read back to do three things: decide whether to give the node the root or sub-folder context menu, check existence through FileSystemHelper.Exists, and list sub-directories to decide whether to set LazyExpand. The local that holds it is called fileInfo. Since the object ends up in CustomData and this node is a folder, the name describes neither the type nor its role. I'd rather name it customData, to match the property it is assigned to and the class it instantiates.

This is a pure rename of a method-local variable, so nothing outside the method can see it. Every read has to move with it: the equality check against folderSettings.FolderName, the Exists call, and the GetDirectories call. All of them still read the same FullName value, taken from fileEntry.FullName. The list-item descriptor builder has the same pattern, also reading FullName for GetExtension. I'll rename it there too so the two builders stay parallel. The container's property names stay as they are, because other code that reads CustomData probably depends on them.

No logic changes, so no new test is needed. The existing behavior still needs to hold after the rename. The configured root folder should still get the root menu. Existing folders with sub-directories should still be marked CanDelete plus LazyExpand when IncludeSubDirs is set. Files with an extension should still get their extension-based icon. A clean build confirms that no reference to the old name is left.